On the sales-return (abono) form, the returned-items grid uses column names that belong to the generic item model (codigo_item, precio_unit_item, descuento_item, unidades_item, and so on). Code that works with return lines refers to columns by the field names of the return-line record: barcode, amount, line discount, returned units, line total, discount amount, VAT amount, taxable base and product code. Those lookups do not match the grid today. The grid's columns should be addressable under the return-line field names, with nothing visible to the user changing.

Today the designer code for frmAbonoVenta builds the item grid with each column's Name equal to its generic item identifier. codigo_item, recargo_item, impuesto_item and impuesto_2_item are hidden columns. precio_unit_item, descuento_item, unidades_item, Precio and CodProducto are visible, read-only columns with headers "Precio", "Desc.", "Uds.", "Total" and "Stock Ud.". The DataPropertyName values seen on the hidden columns match their current names, and they bind the columns to the item data source.

The need is that any code that reads or writes a cell by column name, as in Cells("Importe") or Columns("Dto_Lin"), is written against the return-line vocabulary: cod_Barras, Importe, Dto_Lin, Unidades_dev, Total_linea, Importe_Dto, Importe_IVA, Base_Imponible and Cod_Prod. With the current Name values, those string lookups would not find the columns and would probably throw at runtime. So I am renaming the runtime Name of each affected column to the matching return-line name.

I am changing only the Name property. I am not renaming the Friend fields (Me.codigo_item and the rest), because code that uses the typed field references keeps compiling unchanged. I am also not touching DataPropertyName. Where it is set, as on the hidden columns, it should keep binding to the item properties it reads today. I could instead rename the fields or rewrite every caller to use the old names, but that spreads churn across more code than a one-property change per column. HeaderText also stays the same, so users see the same headers.

Some of the pairings look odd at first sight. recargo_item becomes Importe_Dto, impuesto_2_item becomes Base_Imponible, and CodProducto, whose header reads "Stock Ud.", becomes Cod_Prod. I am following the mapping that the return-line code expects rather than the surface meaning of the old identifiers. Whether each pairing is actually right still needs a look against how those values are filled. Num_Factura, nomempleado_item and Coste_item keep their names. I also need to check that no two columns end up with the same Name, since lookups by string would then become ambiguous.

Other code needs review as well. Anything that still indexes the grid by the old string names, such as "Precio", "unidades_item" or "descuento_item", will stop resolving, so I need to search the form's code-behind and any helpers for those literals. Any column-name comparisons in CellFormatting or CellValueChanged handlers need the same check. Designer edits made this way can be overwritten if someone reopens the form in the designer and changes the columns, so the names should be confirmed in the properties window too.

A test should open the form, load a known return with at least one line, and confirm that grid.Columns contains each new name and none of the replaced ones. It should check that reading cells by the new names gives the same values the old names gave, and that the headers and visibility of every column are unchanged.